The image-moving helpers for the export folder are named inconsistently. One method uses "yitong" while its sibling uses "yidong", and the main-image method's output parameter is called "ss", which says nothing. Callers and readers stumble over this. The names should say what these helpers do, and nothing else should change.

Two public helpers sit next to each other. yidong_移动宝贝图片到导出文件夹 moves the main product image into the export folder and writes the new path into a ref string named ss, or an empty string when there is no image. The method that rewrites local image paths in the description is spelled yitong_移动宝贝描述图片到导出文件. The "yitong" looks like a typo for the "yidong" prefix its siblings share, and "ss" hides the meaning of the output. I'll rename the method to yidong_… and rename the parameter to 新宝贝图片, updating the summary comment to match. The method bodies stay exactly as they are.

Renaming the parameter breaks nothing as long as C# callers pass the ref argument by position, since C# also lets a caller name the parameter. Renaming the method does break callers, so I need to search the project for yitong_移动宝贝描述图片到导出文件 and update every call. The export form has a local named ss that gets the same treatment. A build is the real test. Beyond that, a quick export should confirm that image paths still move and that an empty main image still yields "".